In the note bookkeeping screen, typing a contributor code or a tax code into its code box does not reliably select the matching entry in the combo beside it, even when the code exists. The same happens when a saved guide is loaded back. Users should see the contributor's name and the tax chosen as soon as they leave the code box, so a note can be filled in by code alone.

When TxtTributo or TxtContribuinte is validated, the form asks BuscaTributo or BuscaContribuinte whether the code exists. An empty return means it does, and the form then sets the combo's SelectedValue to the textbox's string. The loader in db_NotaEletronica_Escrituracao does the same with rows("contribuinte").ToString. My guess is that the combos are bound to a list whose value member is an integer, so a string such as "9101" matches no item and the selection stays empty. I will pass the value through CInt in all three places. Matching the bound type is the narrow fix; changing the data source to hold strings would ripple further. CInt depends on the lookup having already accepted the text. I need to check that BuscaTributo and BuscaContribuinte reject non-numeric input before CInt runs, because otherwise it will throw.

The test should drive the form the way a user does. It should focus the code box, type the code, and move focus to the next field so validation fires. Then it should assert what the combo shows: "Alfa Serviços Ltda" for contributor 9101 and "1 - ISS Escriturado" for tax 1. This replaces setting CmbTributo.SelectedValue directly, which skipped the path that was broken.